The player misbehaves in several places. Opening a file ignores a failed object initialization and still reports success. Stopping can leave the seek and position-update background tasks running. The reported playback speed is the inverse of what users expect. A seek that is queued but not yet started is not treated as seeking. Each of these should be fixed so playback state is reported and handled reliably.

Right now the open path calls RenderFile and then InitilizeObjects, but it never checks the bool that InitilizeObjects returns, so bReturn is set to true even when setup failed. I'll make a false return throw inside the existing try, so the catch path reports the failure. I'm also adding a CleanImp() call after RenderFile. Probably something set up in that branch needs releasing before re-initializing, and I still need to confirm what CleanImp tears down. In the stop routine, the seek task and the position-update task keep running after the media control stops. Before calling Stop, I'll cancel each token source and Wait on its task, but only when both the source and the task are non-null. The risk is that Wait deadlocks if either task is itself blocked on something the stop caller holds, so that needs a look.

The speed getter returns the raw task result. The other implementation now returns 1/rate, with -1 kept as the failure sentinel. Here I'll return 1/oTask.Result to match. I need to check whether that result can be 0 or -1, because then the inverse would be wrong or infinite. The seeking check currently counts only a Running task as seeking, so a WaitingToRun task reads as idle and a second seek could race it. I'll count WaitingToRun too and update the comment. Tests should cover open failing when initialization fails, stop leaving no running background tasks, speed returning the inverse, and a queued seek reporting as seeking.